The management backend always builds its menu as if a manager is logged in. Visitors who have not signed in see the full admin menu next to the login form, instead of the reduced menu meant for logged-out visitors. Manager sessions also fail to be recognised: the credential check does not accept the stored password value that the session cookie carries. The backend should tell a logged-in manager from a visitor using the cookie credentials. The menu and the page content should both follow that same answer, so the UI matches the real session state.

Today `InitMenu` sets `isLogin` to a fixed 1, so its `isLogin == 0` branch is never reached and the full manager menu is always emitted. The content area is different: it calls `CheckManager` with the `Manager_UID` and `Manager_PWD` cookies and shows either `SystemState` or the login page. The two halves of the UI can therefore disagree. There is also a second problem inside `CheckManager`. It runs the incoming password through `Function.StringEncryption` before comparing it with `usr_PWD`. The value in the `Manager_PWD` cookie is probably already the stored hash, so the comparison hashes a hash and can never match.

I want `InitMenu` to decide login state the same way the content does. So I give it the `MyDatabase` and let it call `CheckManager` with the same cookie values. I could compute the result once in the caller and pass it in as a boolean. Passing `db` keeps `InitMenu` self-contained, at the cost of a second query. `CheckManager` will take the password parameter as the already-hashed value and only escape it with `Function.SQLiteEncode`, and I'll update its doc comment to say so. Any other caller that passes a plaintext password, such as the login handler, now has to hash it first. That still needs a look across the project.

There is one edge case. On failure `CheckManager` calls `Handle.Class.Entry.Exit(oLang)`, so a logged-out request will now run that twice. I need to confirm that is harmless. Tests should cover three cases. With no cookies, the menu takes the logged-out branch and the content shows the login page. With a valid UID and stored hash in the cookies, the full menu and system state appear. With a wrong hash, or an account whose `usr_Verify` is 0, the logged-out path appears.